The picture control editor shows the same adjustment controls whatever entry is selected. When the current Picture Control is a monochrome entry, the filter and toning controls should show; for any other entry, the colour controls should show. The user then sees only adjustments that apply.

This view model holds a PictureControlList and a CurrentPictureControlID, and each list entry carries a PicconID and an IsMonochrome flag. Nothing here yet exposes which group of adjustment controls the view should show, so the view has no bindable way to swap the filter and toning controls for the colour ones. I want two read-only boolean properties computed from existing state. The monochrome one is true only when some entry has a PicconID matching the current ID and is monochrome. The colour one is its negation, so exactly one group is visible at a time, and an ID with no matching entry falls back to the colour controls.

Because both are computed, I won't add backing fields. The catch is change notification. These properties change whenever CurrentPictureControlID or PictureControlList changes, so those setters probably need to raise PropertyChanged for both names, and I still need to check how notification is done in this class. The view also needs bindings, likely through a boolean-to-visibility converter. A test should pin down three cases: a monochrome current ID, a colour current ID, and an unmatched ID that shows the colour controls.